The backup export and restore code in Garnodex.DatabaseManagement.Utilities uses throwaway local names like fileName2, percentage2 and settings2. The "2" only marks them as a second copy of something else. It says nothing about what each one holds: a doc store file path under the _Docs folder, a freshly computed progress percent, or the settings object being written back after restore. This makes the export/restore loops harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The export loop builds a path for each attached file from its DocStoreId under the backup's _Docs folder. It stores that path in fileName2, creates the parent directory if it doesn't exist, and hands the path to fileHandler.SaveDataToDisk. The restore loop does the mirror step: it builds the same relative path under docStoreBackupDir and passes it to fileHandler.UpdateFile. Both loops also compute an integer percent as (objectsTotalCount * 100) / objectsMax into percentage2. They update percentage and pgb.Pos only when that value is strictly greater than the current one. After restore, the code reads the settings into settings2 and sets the doc store mode, the file-based doc store path and the doc store connection string.

Nothing is broken here. The problem is readability. A "2" suffix suggests there is a first variable the reader should compare against. For percentage2 there is one, percentage, but the name still hides which value is fresh and which is current. For fileName2 there is no file name at all: the value is a full path into the doc store backup folder. For settings2 the name gives no hint that this object is the one written back with the restored doc store configuration. I'll use docFilePath, newPercentage and restoredSettings. The new names match what each value holds and read naturally beside percentage and the existing comments.

I'm keeping the renames strictly local and mechanical. I won't pull the repeated percentage update into a helper, even though it appears in both the export and restore loops, and I won't restructure the directory creation. Either would change more than naming and mix a behaviour-neutral cleanup with real edits. Renaming fileName2 to the same docFilePath in both loops is deliberate: the export and restore sides then use one word for one concept.

The edge cases are about collisions and leftovers. Each new name must not already exist in its enclosing scope. That includes the lambdas and nested loops around the restore code, where a clash would be a compile error, or worse, if a lambda captured the wrong variable. Every use of each old name has to move with it: the directory lookup, the SaveDataToDisk and UpdateFile calls, the comparison and assignment around pgb.Pos, and all three SetValue calls. If any are missed the build fails, which works as a check. The Updating code has similar placeholder names like temp, and I'm giving it the same treatment, so the naming style stays consistent across both areas.

No new test logic is needed. Existing backup/restore tests, if any, should pass unchanged. A quick check worth pinning: exporting a database with attached files writes them under _Docs at the same paths as before, and restoring reads them back from those paths. The progress bar should still advance in whole-percent steps and never move backwards, and the doc store mode, path and connection string should end up as they were before the restore.